Different passport screens compare CppMsgPassportInfo.PassportState against member names that don't agree with each other, such as Creating/Unavailable, PSPS_NORMAL, STATE_VALID and EXPIRED. The operation menu's switch and rebind buttons need to key off the enum's real normal and invalid states, so they show correctly and the code builds.

The operation-menu code here checks passportInfo.state against PassportState.Creating to show btnSwitch (only when the passport isn't current) and hide btnRebind. It checks against PassportState.Unavailable to hide switch and show rebind. The other passport views now settle on NORMAL and UNVALID for the same enum: the head images, the tip text, the QR login gating and PassportInfoMgr's safety-check loop. So Creating and Unavailable are probably names the enum doesn't have, or at least not the ones meant. I'm mapping Creating to NORMAL and Unavailable to UNVALID, matching how the head view pairs "normal" with imgHeadNormal and "unvalid" with imgHeadUnvalid.

I'm leaving the branch structure alone. The existing comment says other states leave both buttons as the last menu had them, and that still holds. Other files still referencing old names need a look too. A test should check that a NORMAL, non-current passport shows switch and hides rebind, a NORMAL current passport hides both, and an UNVALID passport shows only rebind.